The fee-payment test for CheckFeeStatus breaks whenever the report table's column names or status wording change, even though it only exists to confirm the count of unpaid fees after a payment. It should check just that count.

Right now the test pays a 100 fee with PayFees, then hand-builds a DataTable with a long list of column names ("gcStatus", "gcTitle", "dueDate", "SOP" and so on). It calls CheckFeeStatus with the final flag set to true and that table by ref. Besides the return value of 1, it also asserts that the gcStatus column reads "Passed" then "Failed". That ties the test to the table's schema and the exact status text. Neither has anything to do with whether the payment counted. Any rename of a column or status string would fail a test that is really about fee counting.

The signature itself gives the simpler route. I set that last boolean to false, which probably turns off row population, and pass a null table. I still need to check that CheckFeeStatus accepts null when the flag is false. The test then pins only the essential fact: exactly one fee remains flagged for the Unpaid status after the partial payment. If the table output needs coverage, it belongs in a separate test.